The test drama environment's screen fades (fade in, fade out and choosing the fade mode) look up the scene's fade overlay through a lookup they inherit from their base class. That dependency should go. The test environment needs to keep building, and its fades should behave exactly as before.

In TestDramaEnvironment, ScreenFadeIn, ScreenFadeOut and SetFadeMode each call FindObjectOfType<ScreenFade>() unqualified. Each then acts only if a fade was found. The bare call resolves only because DramaEnvironment inherits that static from UnityEngine.Object. If the base class is probably no longer a Unity object, or is meant to stop being one, these three calls stop compiling. The fix is to call UnityEngine.Object.FindObjectOfType<ScreenFade>() explicitly. That keeps the per-call lookup and the existing null checks unchanged.

I could instead route these through the new ScreenFadeMgr. But it caches the fade it found, and its SetColor takes a Color, while SetFadeMode takes an int meaning black or white. Switching would change behaviour in a test helper, so I am keeping the direct lookup. Other DramaEnvironment subclasses still need a look for the same unqualified calls. A test should check that each method drives the fade when one exists in the scene and does nothing when none does.